Two issue or review runs for the same project can both be taken by workers at once. Today they only take turns while the project's clone is being brought up to date. After that they work side by side in the same clone and the same container. Each run also holds a worker slot while it waits. An issue or review run should not start at all while another issue or review run of its project is active. Chat items should never be held back, and other projects should keep moving.

Right now `EnsureRepoCloneAsync` takes a per-project `SemaphoreSlim` from a `ConcurrentDictionary` and holds it only around `CloneOrUpdateAsync`. That keeps two runs from calling git in the same clone at the same moment. Once the gate is released, though, both runs continue in the shared clone and container. The second run has also already taken a worker slot just to block on the gate. The real conflict is over the whole run, so the fix belongs in the scheduler. `DequeueAsync` will skip issue and review items whose project is busy. It marks the project busy when it takes such an item, and `ReleaseWorkerSlot` frees the project again. With that in place this gate adds nothing, so I drop it and fold the clone logic back into `EnsureRepoCloneAsync`. Other callers of `EnsureRepoCloneAsync`, such as chat, probably still need a look for overlap, because the scheduler does not hold chat items back.

In the scheduler, the old one-permit-per-item semaphore no longer fits. An item can be queued and still not allowed to run. I replace it with a wake signal that fires on every enqueue and release. Dequeue then rescans the queue and waits again if nothing can run. A test should start one issue and check three things. A review item of the same project stays held. A different project and a chat item still dequeue. Releasing the chat item does not free the held one, and releasing the running issue does. The existing tests that dequeue several items now need distinct projects, or must release each item as they drain the queue.